In the serial-line test fixture, the path of the device-side pseudo-terminal is built by hand in three separate places: when socat is launched, in the loop that waits for it to appear, and when the device stub is started. These copies could drift apart. The path should be defined once and reused everywhere, with no change in test behaviour.

Today SerialLineFixture keeps the tool-side pty in a ToolTty field, built with Path.Combine. The device side has no field. It is rebuilt as this.Folder + "/ttyDEV" in the socat arguments, in the File.Exists wait loop, and in the argument string that StartDevice passes to StartStub. If someone renames the link or edits one of the three places, the wait loop could spin forever on a file socat never creates. Or the stub could open a pty other than the one socat linked.

I'll add a private readonly deviceTty field. It is set in the constructor with Path.Combine(this.Folder, "ttyDEV"), next to ToolTty, and used in all three places. I'm keeping it private rather than public like ToolTty because the tests probably only talk to the tool side, though that still needs a look. Path.Combine gives the same path as the "/" concatenation on the Linux hosts where socat runs. The fixture's existing tests should keep passing unchanged. What matters is that the socat link, the wait loop and the stub all use the same path.